The generated controller for horizontal language bulk actions does not build. The same abstract class, HorizontalLanguageManagementBulkActionControllerGenerated, is declared in more than one file. The pieces are not marked as parts of one class, and they repeat the same members. I want these pieces to combine into a single controller class, with each member defined once. The area name must still be "Core" and the controller name "HorizontalLanguageManagementBulkAction", so routing and post-back triggers keep working.

In this file the class is declared as a plain abstract class. Another file also declares HorizontalLanguageManagementBulkActionControllerGenerated, the one with the search-criteria initializers, and that declaration is not partial either. The compiler therefore sees two definitions of the same type. Marking both declarations partial fixes that error, but it exposes a second problem: members that both pieces would otherwise repeat. In this piece those are the AREA_NAME constant, the AreaName and ControllerName overrides, and the two fields for the grid-row cell and the change-paging-style link. I am dropping them here so that each is declared once in the combined class. I could instead merge all the pieces into one file, but that causes far more churn in generated code than making the existing pieces cooperate. I still need to confirm that another part declares AREA_NAME, both overrides with the same values, and the two fields, because InitializeMainTableRowMiddleCell1FormGridRowCell1LinkChangePagingStyleElement probably depends on them.

I am also removing the aliases CommonHelper, MVC and OptionElement, and the usings for the reference-data and translator service proxy models and the Base adapters. I need to check that nothing remaining in this file relies on them. Otherwise the file will stop compiling for a new reason. A test should pin down that the project builds, that AreaName returns "Core" and ControllerName returns "HorizontalLanguageManagementBulkAction" on a concrete subclass, and that the paging-style link initializer still builds its element.